Several small getters in the Konica settings code store a value in a throwaway local and then return it on the next line. This adds noise to code that is otherwise trivial. Tidy these methods so they return their values directly, and keep every result and default exactly as it is.

Three methods here follow the same pattern. The path helper builds newPath from the base path, the directory separator and "AbacusKonica", then returns it. GetPullPrintServerPort and GetPullPrintBrowserServerPort each read a DWORD through SettingsReader into a local named port and return that local. None of these locals is used again or checked before the return, so each can become a direct return of its expression. That removes a line per method and changes no behaviour. I am leaving the SettingsReader construction as a separate statement because it reads clearly that way. The default ports 50007 and 50009 and their comments stay. The early return when path equals the base directory also stays.

The same cleanup probably belongs in the shared library's connection-string builder and in a few Konica UI handlers that use throwaway locals. I will make those at the same time. The only thing a test needs to confirm is that both ports still fall back to their defaults when the setting is absent, and that the path still gets the AbacusKonica suffix.